The reader test methods carry numeric prefixes such as T01_ to T26_, and a sibling test class uses A01_ onward. These prefixes hint that the tests run in that order or depend on each other, which the tests do not intend. The numbers also make the runner's output harder to read, and any test added in the middle forces a renumbering. The tests should keep their descriptive names with the prefixes stripped. Each test should still read as an independent behaviour of the reader, and nothing about what the tests check should change.

Every [Fact] in this class is named with a T-number and a descriptive phrase, from T01_ConnectsAndDisconnectsOverTcp to T26_TranslatesStatusCodes. The descriptive part already says what each test checks. The number adds nothing except a suggestion of order. xUnit does not promise to run facts in declaration order or name order unless a custom orderer is set up, so the prefix is at best decoration and at worst misleading. A reader could reasonably assume that T16_InventoriesASingleTag relies on state left behind by T15, or that connecting in T01 is a precondition for the rest.

Looking at the bodies, the tests are meant to stand alone. Most begin by calling Connected() themselves. The serial-port tests build their own PtyPair and Simulator. ReadsTheTemperature asserts the unconnected value of 555 before it connects, which only makes sense if the reader starts fresh for that test. That is the case with xUnit's usual per-test class instantiation, and it is probably how this class is set up. So the numbering doesn't reflect a real dependency, and I want the names to stop implying one.

I could have renumbered with gaps, or added an explicit ordering attribute to make the numbers meaningful. Both would lock in an order the tests don't need, and both would keep the friction of inserting new tests. The simplest honest fix is to drop the prefix and keep the behaviour-describing verb phrase, so each name reads as a sentence about the reader, such as SetsAndReadsPower or LocksAndKillsATag. I'm making the same change in the companion class that uses the A-prefixes, so the convention stays consistent across the reader test suite.

Stripping prefixes can create collisions. Within this class the remaining names are all distinct. Across the two classes some names now repeat: InventoriesASingleTag, RunsAContinuousInventory and ReadsTheTemperature appear in both. They live in different classes, so they compile fine, and fully qualified test names stay unique. Anyone filtering by bare method name, though, will now match both classes. That is worth noting but is acceptable.

Before doing this I still need to check whether anything refers to these tests by their old names. That includes a test filter in a CI script, a run configuration, documentation, or a custom TestCaseOrderer that sorts alphabetically. An alphabetical orderer is the main risk: if one exists, removing the prefixes would reshuffle execution order and could expose hidden coupling. If I find such an orderer, I would want to remove it rather than keep the numbers alive. Nothing in the bodies changes, so assertions, simulator setup and helpers such as Connected, SelectEpc and Hex stay as they are.

For verification, the whole class and its sibling should still pass with the new names. Ideally the suite should pass in any order, for example by running single tests in isolation such as ReadsTheTemperature or DecodesAString, to confirm that none of them silently relied on running after another. If a test only passes in sequence, that is a real bug the old numbering was hiding, and it should be fixed in the test setup, not covered up by restoring the prefixes.